The write routines in this service module keep the reply from each parameter-write request in variables called `array` and `array2`. Nothing in those names says they hold a write reply, or which of two back-to-back writes a reply belongs to. This matters most where a main write is followed by a mode-register write and the two statuses are combined, because a reader has to trace each variable back to its call. I want these reply variables renamed so the code explains itself. Behaviour must stay exactly as it is.

Right now each write path builds a dictionary of addresses to WriteParamArgs and calls ExecuteCommunicationService with WriteParamsNonConsService. The returned object array goes into a local named `array`. The code then checks that the reply is not null, has length 2, holds a bool at statusIndex and an eReadWriteParam[] at resultIndex. If all of that holds, the bool becomes `result`. In the second routine there is a follow-up step: the dictionary is cleared, the mode register is written with either ModeOkValue or the other mode value, and that reply goes into `array2`. Its status is ANDed into `result`. Nothing is technically wrong. The problem is only that `array` and `array2` say nothing about what they hold, and the AND that combines the two statuses is easy to misread.

I'm renaming the main-write reply to `writeReply` and the follow-up reply to `modeWriteReply`. These names match the comments next to the code, which already speak of the "main write" and the "follow-up write". I considered factoring the repeated null, length and type check into a helper, since it appears three times here and the structure invites it. I'm holding off for now. A helper would change the shape of the control flow, and the goal is a pure naming change that is easy to review as behaviour-neutral.

The edge cases are about keeping the semantics identical. The guard on deviceBrick, IsInTimeout and IsPrepareToReleaseCommunicationInProgress stays untouched. The length check stays at exactly 2. `result` is still assigned only when the type checks pass, otherwise it keeps its earlier value. The follow-up status is still combined with `result && ...`, so a failed main write cannot be hidden by a successful mode write. Every use of each old name has to be replaced, because a missed one would fail to compile rather than silently misbehave. `dictionary.Clear()` still comes before the mode-register entry is added, so the follow-up request carries only that register. If other write routines in this class use the same `array` naming, they are probably worth the same treatment, and I need to check the rest of the file for them.

No behaviour changes, so the tests should pin down what already holds:
- A well-formed reply with status true or false sets `result` to that value.
- A null reply, a reply of the wrong length, or a reply with wrong element types leaves `result` unchanged.
- In the two-step path, a false main status stays false even when the mode write succeeds, and a false mode status turns a true main result false.